The change-screen request parameter types used by the scan browser converters still come from the scan library's own IF namespace. They should come from the shared general-browser library instead, so that scan and other browser sequences use a single set of common request types rather than duplicated copies.

The V3_6 converter in the scan library imports ReqChangeScreenNS from DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF. That namespace is a scan-specific copy of types that are shared across browser sequences, such as change screen, confirm and status info. The companion edits move those types under SequenceGeneralBrowserLibrary.IF, and DeviceInfoNS moves under SequenceJobLibrary. Once that happens, this file's using directive points at a namespace that either no longer holds the types or holds a different, incompatible class with the same name. I can fix it by changing the import alone, because the converter's own namespace, SequenceScanLibrary.MessageScanBrowser.V3_6.Convert, does not change.

I am retargeting the import and not adding type aliases or a forwarding shim in the old namespace. Aliases would keep two parallel type trees alive, and callers that pass these objects across library boundaries would fail. The other versions need the same edit: V1_0, V1_1, V3_5 and V3_7 import the old namespace, some under aliases (SIF, ReqSdk), and the fully qualified names in AddErrorInfo have to change as well. The remaining files still need a look for leftover SequenceScanLibrary.IF references. A build is the first check. After that, a test should confirm that converting a change-screen request still produces the same message fields for each version.